The item class for non-weapon objects like the mug is spelled "Miscellaneois". The typo makes the class awkward to find and search for, and easy to mistype. Rename it to the correct spelling "Miscellaneous" throughout the project so the mug item and any other users keep working.

Right now the class `Miscellaneois` derives from `Item` and overrides `Attack`. In `Game` the mug is registered with `ItemAsset<Miscellaneois>("Mug", null, null)`. It is only a spelling mistake and behaviour is fine, but the name leaks into every place that refers to the type. I'd rather fix it now than work around it with an alias or a second class. A C# rename is a compile-time change, so any reference I miss fails the build instead of failing quietly.

I'll rename the class declaration, and the file holding it probably needs the same name, since Unity expects MonoBehaviour-derived scripts to match their file name. Then I'll update the generic argument in the mug's `ItemAsset` call. I still need to search the project for other references, such as scenes, prefabs or serialized component data that might store the old type name. There is no real behaviour to test here. A clean compile, plus checking that the mug still spawns as a `Miscellaneous` item, is enough.